The main VenTool window's menu has no way to reach two functions that are now wanted. Under "Tools" there is no entry for the youth-protection selection ("Jugendschutz Anwahl"). It should open against the EVA 50 data already read from the VenCube, the same way the price lists work. Under "Verwaltung" there is no "Lizenz" entry next to "Berechtigungen". The Mifare tool is getting the same "Lizenz" entry, so the two applications should match. Until both items appear in the menus and respond to a click, users cannot reach these features from the main window.

Today the menu strip in this designer code builds "Verwaltung" with a single child, tsmiBerechtigung. "Tools" holds the firmware, EVA99, online, read-transactions, EVA editor and "Ventool pro" (tsmiMifare) entries. The code-behind is getting a tsmiJugendschutz_Click handler. It runs SecurityCheck against the name "tsmiJugendschutz" and then opens frmJugendschutzAnwahl, either online with objVenCube and WR or offline with FCP, rS232 and ComPort. The field declarations for tsmiJugendschutz and tsmiLizenz are being added to the form's field list as well. What's missing is the designer wiring that creates these items, places them in the menus and hooks up their Click events. Without it the handler is unreachable.

I'm keeping this in InitializeComponent, in the same generated style as the existing items: construct the item next to its siblings, add it to the parent's DropDownItems.AddRange, then set Name, Size, Text and the Click handler. I could create the items at runtime in the constructor instead. But every other entry lives in the designer, and SecurityCheck looks items up by name, so the Name strings have to be exactly "tsmiJugendschutz" and "tsmiLizenz". Setting them in the designer keeps them consistent with how tsmiBerechtigung and the rest are handled. For tsmiJugendschutz I'm reusing the 195×22 size that tsmiMifare uses in the same dropdown. tsmiLizenz gets 158×22, and its text is "Lizenz", matching the label the Mifare tool's menu gets.

Order matters for users. Lizenz goes directly after Berechtigungen. Jugendschutz goes at the end of Tools, after "Ventool pro", so the existing entries keep their positions. The tsmiLizenz_Click handler this form will reference still needs a look: the form won't compile unless that method exists in the partial class. I also need to check that the permission data SecurityCheck reads knows about the two new item names. Otherwise the items may be blocked or behave oddly for some roles. Whatever the Lizenz handler does belongs in that handler, not in the designer.

To test, I'd open the main window and confirm "Verwaltung" shows "Berechtigungen" then "Lizenz", and "Tools" ends with "Jugendschutz Anwahl". Clicking Jugendschutz with nothing read and no editor mode should show the "VenCube auslesen erforderlich" message. Clicking it in online mode, or after reading EVA data over a selected port, should open the selection dialog. A user without rights for "tsmiJugendschutz" should be stopped by SecurityCheck before anything opens.